In the settings panel, a failure to open the CSV file for editing is silently swallowed, so the user gets no feedback. Saving settings with no sound device selected throws. Failures should show up in the log, and saving should still work without a device selected.

Right now the handler that launches the CSV editor through Process.Start wraps it in a bare catch with an empty body. Any failure, such as a missing file or no associated program, just disappears. I'll catch the Exception and append an "[ERROR]" line with ex.Message to LogText. That matches the playback error logging going into the other file, which also writes to this panel's LogText. I prefer that over a message box because it keeps everything in one place.

The save path casts SoundCard.SelectedItem to DirectSoundDeviceInfo without checking it. With nothing selected, SelectedItem is null and the member access throws. I'll guard it so that a null selection leaves the stored SoundCard setting alone instead of clearing it. The CSV path and the CSVLoaded reset still run either way. A test should check two things: saving with no device keeps the previous GUID and still updates CSVFileName, and a failed editor launch adds a log line.